The VBoxChannel enumeration has several names for the same channel, and callers do not agree on which to use. Speed alone is written as VELOCITY, E_Speed, VBoxVelocity, GpsVelocity and SpeedOverGroundInKMPerHourId, depending on the file. Time, distance and latitude/longitude have the same problem. This makes the code hard to read and easy to get wrong. Every caller should refer to each channel by one clear name, such as Speed, Time, Distance, Latitude and Longitude, and the behaviour should stay the same.

In this extensions file, speed is referred to as VBoxChannel.VELOCITY in five places. In the per-channel averaging, a cycle result reports its own AverageSpeedKmh for that channel instead of the mean of the samples. GetGNSSRecordsInTestRange appends a velocity MelmevoChannel whenever a required channel is velocity. The record-range helper looks up velocity session info and adds it when any non-GPS-group channel is requested. The overload taking standard-channel flags falls back to velocity when the request is zero or GpsGroup. Other files reach the same speed channel through different aliases, so one concept has many spellings. That is the real problem.

I'm settling on Speed as the single name and updating every caller, rather than adding yet another alias or keeping the old ones as deprecated. Keeping the old names would leave the confusion in place. The catch is that C# enum aliases share an underlying value, so equality checks like StandardChannel == VELOCITY currently match whatever value VELOCITY holds. I need to confirm that Speed keeps the value the old aliases had, or that they were already equal. Otherwise the cycle-result branch, the GpsGroup fallback and the flag-based filtering would quietly change. That matters most where the channel is used as a flag in requiredStdChannels.

The enum itself and every other reference need updating together: dashboard, map, multiple-runs and plugin setup code. Serialized data or gauge keys built from the enum name need checking too. The dashboard builds a key from "Std_" plus the enum's ToString(), so renaming changes the persisted text. Tests should pin down three things. A cycle result still reports the cycle's average speed for the speed channel. A zero or GpsGroup request still returns GNSS records with speed included. A non-GPS request still pulls in speed when the session has it.